A room saved in 3D opens as a house, and "2D" takes the user back to the editor after a confirmation. After that round trip several things go wrong. A device report that arrives while the editor's device tab is open does not reliably show there, and errors can show up in the log. Pressing "3D" in the editor shows the house again, but the cloud is not told, so the room still reopens in 2D from the room list. Switching layers should leave live device updates working and no errors in the log, and the room's 3D layer should be saved in the cloud.

The house test today covers opening a room saved in 3D, going to 2D through the confirmation, pressing "3D" to get the house back, and "X" to reach the room list. Its check of the list is only a wait for "itemRoot [UIGrid]". It never asks what the cloud thinks the room's layer is after "3D" is pressed in the editor. It also never sends a device report once the house has closed, so it cannot catch the two faults I am fixing. The house's ControlListener is still subscribed after the house is destroyed, and pressing 3D from the editor does not keep the room in 3D in the cloud.

For the listener, ControlListener has a DestoryListener method, but nothing calls it when the object goes away. I will call it from OnDestroy so that tearing the house down unsubscribes the listener. Otherwise a later mqtt report reaches a listener whose objects are gone and throws. For the layer, OnPress3D only sets BlackBoard.ROOM_STATE. I will have it call Make2D.Save_gwID first, so the gateways are current and mqtt is started on them, because Save_gwID will now call mqtt.StartMqtt. Then it sends a SwitchRoom to "3D" and sets the state only on success, showing ShowError on failure. A new room with SceneId 0 has nothing in the cloud yet, so it just sets the state. I choose this over setting the state first and syncing later, because a failed switch should not leave the house open while the cloud still says 2D.

In this test I extend the round trip. While the editor is showing I open the device tab with "click buttonPlus" and "click DeviceView/2" and wait for a "[UIDeviceButton". Then I publish a name for D40001000101 on gateway A1B2C3D40001 and wait for that text to appear. That proves the report reaches the editor. The "nothing throws" part needs Console.Error, so I swap in a StringWriter, restore the old writer in a finally block, and assert the log has no "Exception". Console is process-wide, so another test class running in parallel could probably write into the same writer. The check only looks for the word, but I should confirm how the collections are set up.

After closing the device tab, I press "3D" and assert that the cloud's Rooms[0].Layer is "3D" as well as checking that the camera is back. "X" then has to bring up a list from which the room opens in 3D again. I use s.WaitForList and s.Open; WaitForList probably already waits for the room list, but it needs a look. I also add a ceiling lamp linked to the switch, so the plan carries a linked device into the house.

A new test in another class needs to tap a point of the house from its own session, so I move the projection math out of the nested session into an internal static Tap that takes a PlayerSession. The nested Tap simply forwards to it, so the existing callers stay as they are. This assumes Run is reachable on PlayerSession, which I still need to check.

The other test covers a new room. Once saved, its devices report live in the device tab. Going to 3D unsaved shows no TipView, leaves the cloud's room list empty, and switching the lamp on lights it. That pins down the SceneId 0 branch and the mqtt start in Save_gwID.